Opening a session file that contains automatic actions, such as logging at startup, does not ask its trust question at a sensible point. The question comes before the offer to save the current sessions, so a user who then cancels has answered for nothing. Nothing checks that the answer actually governs the sessions. The question should come only once the current sessions are settled, and it should appear exactly once. Answering No must leave every opened session untrusted with nothing started. Answering Yes must mark them trusted and start their startup logging.

In `OpenSessionFile`, the file is loaded and parsed inside the try block. In the same block, `SessionAutomation.Describe` is called, and when it returns anything, `SessionAutomation.Review` asks the user right away. Only after that does `AskToSave` run, and it can abort the open. So the user may approve or refuse automation for a file that never opens. I want the try block to stay about reading and parsing, so it only captures `details`. The review should move to just after `AskToSave` succeeds and just before `CloseSessions`. An empty description still skips the question and leaves `trusted` true.

Separately, the session window's base constructor calls `UpdateMenus()` right after wiring the context menu. A subclass's connection does not exist yet at that moment, so probably that call reads state that is not built. The `Opening` handler already refreshes the menus whenever the menu appears, so I drop the constructor call and leave a comment explaining why.

For the test, I need to answer modal boxes without a person. A WinForms timer can find open modal forms and click the button whose text, with `&` stripped, matches the answer, counting each click. The session file pairs a COM session that logs at startup to a port path that does not exist with a Telnet session to 127.0.0.1, port 1. Answering No should produce exactly one prompt, no session with `AutomaticActionsTrusted`, and no log file on disk. Answering Yes should also produce one prompt and mark every session trusted. The first session's `logging()` should then equal the log path, even though its port cannot open.